The ad manager scripts and the touch effect script clone their prefabs with redundant explicit casts to GameObject, written either as a prefix cast or with "as GameObject". This adds clutter and hides the real type. The calls should rely on the type inference Unity's Instantiate already offers, with no change in behaviour.

In AdsManagerInters, NendPrepara clones C_AdsDataInters.goNend and casts the result with (GameObject). The Zucks setup does the same with goZucks. After that, each renames the clone and looks up its component. The banner and icon managers repeat this pattern, and TouchAnimation uses "as GameObject" on InstParticle. Unity's generic Instantiate<T> returns the same type it is given. If goNend, goZucks and InstParticle are declared as GameObject, which they probably are because the code assigns straight to goTmp and TempParticle, then the call already returns a GameObject and the cast does nothing.

I drop the casts and leave everything else alone. The naming, the GetComponent lookup on the clone, the MediaId assignment on the prefab's component before cloning, and the goTmp = null reset all stay. I still need to check the field declarations: if any of them is typed as Object, the line will no longer compile. That is why a build that compiles is the real test. As a check on behaviour, the clones should still be named NendAdInterstitial and ZucksAdInters, and their components should still be picked up.